The product service's searches that the Fenix component relies on have no host-level test coverage. These are the class search and the full class list, the products aggregated to a product, the customer orders still to deliver a product in a branch, and the colour search with its tint-system legend. A regression in any of their queries would reach users unnoticed. I want one test that seeds a small known data set and asserts what each of these operations returns through the hosted service. It should check the ordering, the filtering and the derived quantities, so these searches are held to their present behaviour.

The product service's host tests cover similar-product lookups, including the not-found message for ConsultarSimilares. They do not cover several other operations the Fenix component calls: PesquisarClasses, ListarTodasClasses, ConsultarAgregados, ConsultarPedidoCliente and PesquisarCor. Each one reads its own tables, so a wrong join or filter in any of them would go unnoticed. I'm adding a single fact that seeds all the needed rows with distinctive codes in the 32xx range. That keeps them from colliding with other tests sharing the database.

I considered one fact per operation. I'm grouping them because they share one product, P3211. It is the super-product of the aggregates, the product of the pending order and the owner of the complement that names the tint system and component kind. One seed then serves five assertions, and the comment above the test states what each search is expected to do. Sibling tests for supplier orders and out-of-stock products are being written in the same style at the same time.

For classes, I insert 3201 "Vernizes Q3200" and 3202 "Tintas Q3200". Other classes may exist, so I request a large page (1000) and keep only descriptions ending in "Q3200". The expected order is "3202 Tintas Q3200, 3201 Vernizes Q3200", which probably means the search sorts by description. That is what the assertion pins. ListarTodasClasses takes no paging, so I only count the matching ones as 2.

For aggregates, produtoagregado links P3211 to P3212 with quantity 2 and to P3213 with quantity 1. I expect "P3213 Diluente 3213 1, P3212 Selador 3212 2", which probably reflects an ordering by description, and it proves the quantity comes from the link row. For the pending customer order, order 3222 of customer 3221 has item P3211 in branch "32" with 5 ordered and 2 delivered. QuantidadeNaoEntregue must be 3, and the name must be the customer's nome, not razaosocial. The branch filter is "32", so the item's filial matters.

The colour search is the most involved. complementoproduto gives P3211 the component kind "C32" and the tint system 3231, whose categoria_r name is "Sistema 3231". Two componenteformula rows of kind "C32" are active. I search with DescricaoCor "azul" in lower case, so only "Azul 3201" should match, and that checks a case-insensitive match on the name. The result must carry the legend "Sistema 3231" and the colour's code, external code ("FK3201") and name. The call returns one contract holding both the legend and the paged colours, so I bind it with a pattern variable inside the lambda passed to HostFixture.Chamar.

Edge cases: the inactive and fundo flags are explicitly false, so those filters can't hide the rows. The "Verde" colour is the negative case for the description filter. Paging is always page 1 with room to spare. The contracts PesquisaPadraoContract and PesquisaPedidoClienteContract live in GalraRo.Comum.Contratos, which the file may not import, so I qualify them fully. Nothing in production code needs to change for this. If an assertion fails, that points at the query, and the fix belongs in the query, not in the test.